Saving a child's record is not reliable when the form holds bad input. If any date field is cleared, the save crashes instead of telling the user. If the PFP amounts don't parse, or the user declines the price-change confirmation, the save stops, but the child's name, address and dates have already been overwritten in memory. A later save can then write edits the user thought were abandoned. Clearing the birth date also crashes the form. A refused or invalid save should leave the child exactly as it was, and should show a clear message.

Today ActionSave works in a fixed order. It first copies the form into SelectedEnfant: name, first name, address and the rest. It then sets DateSortie and DateDeNaissance, along with the other dates, through SelectedDate.Value. Only after that does it check the prices. That check parses TPrix1 and TPrix2. If either fails, it shows "Veuillez entrer des montants correctes !" and returns. For an existing child whose prices changed, it asks for confirmation, and on No it restores the two text boxes and returns. Both of those early returns come after SelectedEnfant has already been mutated. The entity is probably tracked by the context, so the next SaveChanges anywhere could persist edits the user meant to abandon.

The dates have a separate problem. SelectedDate is nullable, and a cleared picker makes .Value throw. That is an unhandled exception in the middle of a save, not a message. The pickers I need to guard are DatePickerEntree, DatePickerSortie, DatePickerNaissance, DatePickerDebut70 and DatePickerFin70. The Debut70 and Fin70 values are probably read with .Value further down the method as well.

My fix is to move every check that can abort to the very top of ActionSave, before any field of SelectedEnfant is assigned. First comes a null check on the five date pickers, with an error message and a return. Next comes the price parse and the confirmation, unchanged in behaviour. The parsed prix1 and prix2 stay in scope, and I assign them to Prix1 and Prix2 at the same point where the old block used to set them. The order of the actual writes therefore stays as it was.

I could have kept the structure and, on failure, reloaded the entity from the database or reverted its entry. That is heavier, and it hides the real issue, which is ordering: validate, then mutate. I also want the comparison against the stored prices to run before anything else touches the entity. Moving the block keeps that comparison meaningful.

One consequence of the move is that DatePFPModified is now set to today as soon as the user confirms. That happens before the name and dates are copied. It is still after the date check, so a cleared date no longer leaves that field stamped. For a new child, EnfantId is 0, so no confirmation is asked and no repricing is flagged, exactly as before. Whether anything later in the method can still return after this point needs a look, because such a return would again leave a partial update behind.

The DatePickerNaissance_SelectedDateChanged handler has the same kind of bug. Clearing the birth date gives null, and null is not equal to today. So if DatePickerSortie is at its default value, the handler calls SelectedDate.Value.AddMonths(30) on a null value and throws. I add an explicit null check to that condition, so the 30-month exit-date default is proposed only when a birth date actually exists.

A test should cover several cases. Clearing any one of the five dates and pressing save shows the date error and leaves SelectedEnfant unchanged. Typing a new name together with an unparseable price leaves the stored name untouched. Answering No to the PFP question restores the price boxes, leaves name, dates and DatePFPModified as they were, and saves nothing. Answering Yes updates both the prices and DatePFPModified. Clearing the birth date while the exit date is at its default does not throw.